In the document-loading loops, the local that holds each row's identifier is just called `num`, in both the PZ and the WZ loop. That makes it unclear which document type the id belongs to. I'd like the names to say what they hold, with loading behaviour left exactly as it is.

Both loops read an integer from each row with `DataGettingHelper.ToInt(row[r.a(-1386863799)])`. The PZ loop passes it to `DokumentPZ.WczytajDokument`, and the WZ loop passes it to `DokumentWZ.WczytajDokument`. Each loop then appends the loaded document to `PzDocuments()` or `WzDocuments()`. The column key comes through `r.a(...)`, and it is unclear what that returns. I leave the call untouched and don't try to interpret it. The only problem is the generic name `num`. I rename it to `idPZ` in the first loop and `idWZ` in the second so the value's meaning is clear. The same kind of tidy-up is being done elsewhere, for example `max` and `value` in the chart helpers.

This is purely a rename inside each loop body. The order stays PZ before WZ, the lists still end up empty rather than null when no rows come back, and there are no signature changes. Each name is scoped to its own `foreach`, so nothing else has to change. The existing tests should pass as they are. No new test is needed beyond confirming that the project still builds.